The save/restore state types in the DrareRix layer have been renamed, so the old LudeoStateObject and LudeoStateObjectRestore no longer exist. Every networked object's SetSaveState and RestoreState overrides, including the evil bullet gate skill, must match the new names so the project compiles and reconnect save/restore keeps working.

Skill_Evil_Buillet_Gate extends ExtraObjInNet and overrides SetSaveState and RestoreState. In those methods it writes fields such as bullet_seed and reads gate_duration through the state object. Both overrides still name the Ludeo types. Because the base signatures now use TorritroStateObject and TorritroStateObjectRestore, these overrides stop matching anything, and the build probably breaks. The fix is only to rename the parameter types. The method bodies, the attribute keys and the base calls all stay the same, so the data already being saved does not change.

I am keeping the rename mechanical, with no adapter or alias, because the same swap runs across many Solvenex and skill classes. Some of those use the DrareRix-qualified form and some rely on a using directive. I will follow whatever form each file already uses. A search for any remaining Ludeo type references will catch the files I miss. A test should round-trip gate_duration and bullet_seed through save and restore.